The ledger report window does not use the space it has. The results grid stays at the small size it has in the designer, only 161 pixels wide, and the totals panel underneath stays at its drawn size too. So even when the form is large, only a thin strip of entries shows. Only the ledger name column stretches, so the other reports' columns do not share the width. The grid should fill the form between the period panel and the totals panel, and every report's columns should fit across the screen, with the name columns getting the most room.

Right now the grid setup gives only FlexLed_LedgerName an AutoSizeMode of Fill, and nothing resizes Pan_Fill or Pan_Bot after the form opens. Both keep their designer bounds, so the grid is a narrow strip whatever the window size. In the profit-and-loss style layout the names sit in FlexLed_PL_Dr_Name and FlexLed_PL_Cr_Name, and those get no special width, so the columns of that report do not spread sensibly.

For the columns, I'll set the grid's AutoSizeColumnsMode to Fill and give the three name columns a FillWeight of 300. With the default weight of 100 on the other columns, each name column then gets three times a normal column's share. Whichever columns a report shows then divide the available width instead of overflowing. That beats setting fixed widths, which would break on other screen sizes.

For the layout, I'll work in a Shown handler, because the form's final ClientSize is only known at that point. Load may run before the window is maximised or sized. Pan_Fill goes from Pan_Top.Bottom down to the space left above Pan_Bot's height, with a floor of 200 so a very short window still shows some rows. Pan_Bot then sits directly below it at full width, and Bp_OutSum docks to fill it. This happens once, so a later resize will not relayout; anchoring could handle that, but the designer layout probably fights it, so I'll check that separately. I'll wrap the handler in the same ShowErrorMsg pattern that Load uses. To test: open the form at several sizes and check that the grid spans the full width, that the totals panel sits under it, and that the name columns are visibly wider.